The boss has two behaviour bugs. First, when the boss applies a pattern's fire params, such as its ring's own damage, the bullets keep the old damage until the next difficulty change. The ring should do its own configured damage from the next time the boss prepares it, whether or not it ignores difficulty. Second, after a burst the boss is meant to hold its aim while the volley's visuals play and then turn toward the next pattern's aim. Instead, the visual delay is used up within a single frame. Both should behave as designed and be covered by the boss pattern test.

In BulletSpawner, ApplyHighLevelExternalFireParamsValues copies damage and the other inspector values from the fire params. Firing always reads _bulletDamage_DifficultyScaled, and that field is only rewritten in Start and on difficulty changes. So a boss swapping params leaves the old scaled damage in use. The cheapest correct fix is to call ApplyDifficultyScaledDamage at the end of that method, so the new damage is scaled at once. I will also update both doc comments to match. This also respects _ignoreDifficulty, because the same scaling routine decides that.

In MultiSpawnerController's wait loop, the only yield sits in the branch that rotates. While BulletSpawnedVisualDelayTimerForMultiSpawner is positive, the loop subtracts Time.deltaTime and goes straight round again. The delay therefore drains within one frame, and only then do the turn and the wait begin. The intent is that the wait keeps counting but the turn holds. I will move the yield and the timer decrement out of the if/else so every pass yields a frame and counts down the wait. The rotation then only happens once the visual delay has run out. One edge case is that the delay can now eat into timeToWait, which is what "the wait goes on" means.

The test in J17 should pin both behaviours. I get the controller's private _circularFirePatternParams by reflection, set the first ring's damage to 3 with _ignoreDifficulty on, and wait for a bouncing bullet near the boss with DamageAmount 3. For the turn, I wait for a fresh burst to appear. Then I check that the rotation is unchanged after 0.05 seconds and has changed after another 0.1 seconds.